A data contract marked with KnownType("MethodName") does not get its heirs resolved: the named static method is never found or called. Deserializing a base-typed member (a Shelter's Pet arriving as a Cat) should produce the derived type that the method lists, including when that method is private.

Today the lookup calls metadataMember.GetType().GetMethod(name). metadataMember is the contract's Type, so GetType() yields the runtime type of the reflection object rather than the contract class itself. The search therefore runs over the wrong type, with default binding flags that only see public methods. A private static method such as Pet.Kinds is never found, the code returns false, and no known types get registered. Even if the search did find something, passing metadataMember as the Invoke target makes no sense for a static method.

The fix is to cast metadataMember to Type and search it with Static, Public and NonPublic flags, then invoke with a null target. The same pattern sits in two sibling contract resolvers, one of which aliases Type as SysType, so all three need the same fix. A non-Type member would now throw on the cast, so that probably needs a look. A test should read {"pet":{"purrs":true,...}} into a Shelter and assert that Pet comes back as a Cat with Purrs set.